When the hero dies, later hits still land on the body. Each one seems to re-trigger the death handling, so the revive panel keeps getting put off while enemies keep attacking. Once the hero is dead, further hits should do nothing, and the revive panel should appear normally.

Right now `RecvDamage` accepts a hit whenever `Skill` is false and at least 0.3 seconds have passed since the last accepted hit. It never checks whether the player is still alive. HP is clamped at 0, so on a dead player every accepted hit falls into the `HP <= 0` branch again and calls `Dead` again. The old comment says `Dead` runs "exactly once per lethal accepted hit", and a corpse under attack gets a lethal hit every 0.3 seconds. That repeated death handling is probably what keeps pushing the revive panel back.

I will add `IsAlive()` to the gate where the hit is accepted, instead of putting a guard inside `Dead`. That way a dead player's hit never gets far enough to reset `timer`, run the damage handling, or reach `Dead`. The `Skill` check and the 0.3-second window stay as they are. I will also update the comment so it says `Dead` runs once per death. For the test, I start the UI manager and set HP to 1 with no shield. Then I land four 2-damage hits, 0.4 seconds apart so each one clears the 0.3-second window, and assert that `UIRebirthPanel(Clone)` exists under `UICanvas`.